Two test classes each keep their own private helper for running a program with library files copied into its folder. The copies have already drifted apart. I want one shared way to do this, so library tests stay consistent and new ones don't add another copy.

Each of the two test classes has its own Run. Both start a new file, put the code in the "main" code page, make a fresh temp b4pDir, copy the files in from Libraries/, click button1 and read back out.txt. They no longer match, though. One only adds files ending in ".dll" to frmInclude.alDesktop, so a native file like libfmodce.so is copied but not registered, and it always waits with null. The other registers every file it is given and accepts a whileRunning action. I'll put one version on BasicProgram, next to the existing helpers. It will take the whileRunning action and use the ".dll" check, because that covers both uses. It will reuse Load(code) for the new-file, code and directory setup. I still need to check that Load does exactly what the removed lines did, including making a fresh folder. Otherwise File.Copy could hit a file that is already there.

Every caller changes: the socat, email and FMOD tests pass null for the action. The second class's calls keep their existing arguments. Both private Run methods go away. Nothing new needs its own test. The existing library tests should pass unchanged, and the FMOD test in particular covers the mix of a .dll and a .so.